When an outbound slip is created, the ID the method returns is not reliably the slip that was just inserted. It is taken as the largest OutboundListID in the table after the insert. If another user saves a slip at about the same moment, the caller can get someone else's ID and then attach details to the wrong slip. Creating a slip also has no way to record the sale source, so that information is lost. The insert should return the ID of the row it actually wrote, and it should store the slip's sale source.

Right now the add method runs the INSERT through OleDbHelper.ExecuteNonQuery with the connection string. That opens and closes its own connection. The method then calls GetNewID, which runs "Select Max(OutboundListID) As ID From Inv_OutboundList" and returns the result, or 0 if no row is read. The comment on GetNewID even says the insert returns this maximum as the new slip's ID. That is the flaw. Max is a table-wide value, not tied to this insert. Between our insert and the Max query another session can add a row, so we would hand back its ID instead of ours.

The fix is to ask the database for the identity produced by our own insert. That value is scoped to the connection, so the insert and the lookup have to run on the same connection. I'll open an OleDbConnection in a using block, call the ExecuteNonQuery overload that takes a connection, and then call OleDbHelper.GetIdentity(conn) on that same connection. The product code is moving to GetIdentity(conn) right after ProductInfoAdd(conn, pi), and the customer and goods-unit inserts are moving to the same pattern. I'd rather not make GetNewID more clever, for example by filtering on BillNo. Any query that is not connection-scoped still races, or depends on fields being unique. I'll keep GetNewID since other callers may use it. Its comment should stop saying it is the insert's return value.

In the same INSERT I'm adding SaleSource, so the column list, the VALUES placeholders and the parameter array have to stay aligned. OleDbCommand binds parameters by position, as the existing comment already warns. The new @SaleSource is an Integer parameter placed between @UserName and @OrderSN in all three places. That moves OrderSN to index 20 and Remark to 21, with SaleSource at 19. A mistake there would silently swap values or raise a type error. The method needs a SaleSource value, so its signature probably grows and its callers need to pass it. They still need a look. The Inv_OutboundList table also needs the SaleSource column.

For edge cases, GetIdentity only means something after a successful insert on that connection. If the insert throws, the exception propagates and no ID is returned. I should also check that the connection-taking ExecuteNonQuery opens the connection if it is closed and leaves it open, so that GetIdentity sees the same session. The using block then disposes it.

A test should insert two slips back to back and check that each call returns the ID of its own row. It should read the row back by that ID and confirm that SaleSource, OrderSN and Remark landed in the right columns. Ideally it should also run two inserts concurrently and check that neither returns the other's ID.